The `Contains` check on the reference-formula data access currently takes a formula ID but matches it against the item code column. So it answers "does any formula exist for this item?" instead of "does this formula exist?" It should match on the formula's primary key, so that callers checking whether a specific formula exists get the correct answer.

Right now `Contains(pkid)` runs whatever `GetLoadCmd(pkid)` builds, and the comment says that command matches against the item code column. Passing a formula ID therefore finds nothing, and passing an item code returns true when any formula exists for that item. I could change `GetLoadCmd` itself, but other loaders probably depend on it filtering by item code, so I'd check its callers before touching it. The narrower fix is to build a dedicated command inside `Contains`. I'll open it from `this.Transaction.NewCommand()` and select `cPKID_Field` from BG_RefFormula where `cPKID_Field` equals the `cPKID_Parm` parameter. The parameter is an NVarChar of 36, which fits GUID-style keys. The existing read-first-row-then-close logic stays as it is.

The test has to flip its expectations to pin this down. `Contains("QR1")` should be true, since QR1 is a formula key. `Contains("Q101")` should be false, since Q101 is an item code that only `GetRefFormulasByItemCode` should match. Any callers that relied on the old item-code meaning still need a look.